The replication detail view models, such as ConflictRuleDetailViewModel, have no constructors for wrapping an existing entity, creating a new one, or passing a navigation context and dirty-tracking choice. Callers cannot build them the same way as the other entity view models, and they should be able to.

Today ConflictRuleDetailViewModel has properties like SelectedActionStatus that raise property changes, but no way to be constructed around a ConflictRuleDetail with an INavigationContext. Its siblings in the same namespace (FieldDetails, SiteDetail, TableDetail, EventLogDetail and the others) lack these constructors too. I want the same set on each: an entity plus context, a context alone that makes a fresh entity, optional isStartMarkingDirty overloads that default to true, and a parameterless one for designers and serializers. All of them chain to the base constructor. The third argument tells whether the entity is new: false when one is passed in, true when the view model creates it. The last argument is always true. I still need to check the base signature to confirm what those flags mean.

I will chain the short overloads through this(...) so the defaults live in one place, rather than copying base calls. INavigationContext lives in EvraTo.Framework.Common.Services, so each file needs that using. The parameterless constructor calls the base default, and I should check that the base class has one. Tests should confirm that a fresh-entity construction is flagged as new, that an entity passed in is not, and that dirty marking follows the flag.